When vouchers may only be edited on their own day (SoNgayDuocPhepSuaHoaDon is 0), a user who is neither SupAdmin nor Admin has the day check run even on a new receipt being created. The receipt can then fail to post. A new or in-edit voucher should post normally, as it already does when a number of days is allowed.

In the branch for Config.SoNgayDuocPhepSuaHoaDon == 0, the guard only tests that the user is not SupAdmin and holds no "Admin" role, whether as key or value. It then compares _ChungTu.Ngay.Date with the current date d.Date. For a voucher still being created, that date may not be set yet, so the comparison can wrongly block it. The preceding branch already skips the check for vouchers in progress, and this one should behave the same way. I add the condition that _EditState is neither EditState.CreatingNew nor EditState.Modifying, and I keep the existing user and role tests unchanged. I don't rewrite the date comparison, because the check is meant for reopening saved vouchers, not ones still in progress.

The test logs in as the ordinary user without the right and sets SoNgayDuocPhepSuaHoaDon to 0. It posts a new cash receipt through FrmEditPhieuThu and asserts that GhiSo is true. It resets the setting to 3650 afterwards, including in the finally block. The existing assertion that this user cannot unpost someone else's receipt must still pass.